The end-to-end test classes each carry their own private copies of the same three helpers. One reads the server database through a fresh scope, one reads the device's local database through the context factory, and one polls a read until a condition holds or the wait runs out. LessonJobTests and ShareJobTests duplicate them, and ShareJobTests even names the server reader differently. Any change to how tests read state has to be made in several places. The wanted outcome is a single shared place for these reads, with every existing test still asserting exactly what it asserts today.

Right now LessonJobTests defines ServerAsync, LocalAsync and a static Until as private members. ServerAsync opens a scope on fx.Server.Services and hands the RemoteDbContext to a callback. LocalAsync creates a LocalDbContext from the factory it gets through fx.Get and disposes it afterwards. Until reads repeatedly with a 250 ms delay until the predicate passes or the class's Wait deadline passes, and then returns the last value either way. ShareJobTests has the same bodies but calls the server reader OnServerAsync. It is the same code under two names, and other test classes probably want it too, since MediaJobTests is also being reshaped to lean on the fixture.

Every test already receives the AppFixture instance as fx, and the fixture already holds Server, Get and the other shared helpers like WaitFor and NumberNear. That makes it the natural home. ServerAsync and LocalAsync become public instance methods on AppFixture, because they need the server and the service provider. Until becomes a public static method there, because it depends on nothing but the read delegate. I considered a common base class for the test classes, but the fixture is already injected everywhere and already serves as the helper bag. A base class would add a second sharing mechanism and force constructor changes.

Until needs care. Today it reads the deadline from each test class's own Wait. Once it moves into the fixture it needs a default timeout of its own, or an optional timeout parameter. I have to check what each class sets Wait to. If they differ, an explicit parameter is better than silently picking one value. The loop's meaning must not change: it should still return the last value even when the condition never held. Callers rely on that, because they then assert on the returned value and get a meaningful failure message rather than a timeout exception. Callers that pass a nullable result, such as FirstOrDefaultAsync, then dereference it, and that behaviour carries over unchanged.

The fixture file needs Microsoft.EntityFrameworkCore for the IDbContextFactory and CreateDbContextAsync calls. It also needs Zalrator.Data for RemoteDbContext and LocalDbContext. In the test classes, every call to ServerAsync or OnServerAsync becomes fx.ServerAsync, LocalAsync becomes fx.LocalAsync, and Until becomes AppFixture.Until. One other helper in LessonJobTests, List, stays local because it is specific to the page. After the move, some using directives in the test files may be left unused, and I should check whether they can be trimmed. I'm also moving the repeated login-and-open-official-course sequence out of MediaJobTests into the fixture, along with the small page-parsing helpers ItemOf, TapOf and Button. That follows the same logic: shared flows belong with the other shared tools.

There are a few edge cases. The write-style use of LocalAsync in the fresh-install setup passes an async lambda that removes rows and returns a task of something. That call has to keep type-checking against the generic signature. Each ServerAsync call must still create and dispose its own scope, so that repeated polls see fresh data rather than a context's cached entities. ShareJobTests uses AsNoTracking anyway, but LessonJobTests does not, so per-call scopes matter there.

No new test is needed, since this is a pure move. The verification is that the existing LessonJobTests, ShareJobTests and MediaJobTests still pass, with the same like count, link and IsToDelete transitions, note text, and share rows. If they pass, the shared helpers behave exactly like the copies they replace.